In the PropertyEditor control, the field that holds the value column's width percentage is named as if it belonged to the name column, even though ColumnValuePerCentWidth and ResizeColumns use it to size the value column. This misleads anyone who reads or extends the sizing logic. Give it a name that matches what it controls. Behaviour must not change.

Today the private int field chNamePercent, with a default of 20, backs the public ColumnValuePerCentWidth property, whose description is "Dimensione percentuale seconda colonna". ResizeColumns applies it to Columns[1], the value column, as a percentage of this.Width. Columns[0] then gets whatever width remains minus 40 px for the vertical scroll bar. The comment in ResizeColumns already treats the percentage as belonging to the value column, so only the field name is wrong. Anyone adding a real name-column percentage would probably confuse the two.

I plan to rename the field to chValuePercent everywhere it is used: the declaration, the getter and setter of ColumnValuePerCentWidth, and the width calculation in ResizeColumns. I am not renaming the public property. It already has the right name, and changing it would break designer-serialized forms. I still need to check the rest of the file and the other changed files for any remaining reference to chNamePercent. A test should confirm that setting ColumnValuePerCentWidth still resizes Columns[1] proportionally and gives Columns[0] the remaining width minus 40, exactly as it does now.